The save/load routines in QuickSave_Sierra are full of explicit `(object)` casts. They appear on every `Debug.Log` call and on every `SendMessage` argument: ammo strings for the HUD, the player transform for `Resume_toFollow`, waypoint and objective ids, and workbench slot ids. The casts add nothing, because these calls already take an object parameter. They clutter a long, repetitive method and make it harder to read and review. I want these call sites written plainly, without the redundant casts. Runtime behaviour, log output and the messages that get sent must stay exactly the same.

Right now the load path casts every value to object before handing it over. `Debug.Log` gets `(object) this.PlayerDetails.OxygenTimer`, `(object) id` and string literals cast the same way. Each `SendMessage` for "UpdateText", "Resume_toFollow", "setWaypointID", "showObjective" and "LoadWeapons_Sierra" gets its argument wrapped in `(object)`. That includes literal integers like 2, 5, 7 and 9 and the slot numbers 26, 28, 30 and 31. None of this changes what the calls do. It only makes the weapon-equip branches and the per-id blocks noisier than they need to be.

The casts are redundant because, as far as I know, both `Debug.Log` and the two-argument `SendMessage` take an object parameter. Passing a string, float, int or Transform converts to object implicitly, and value types get boxed just as they are with the explicit cast. So dropping the cast should leave overload resolution and the emitted call unchanged. The one thing I still want to confirm is that `Debug.Log` has no overload that a bare float or int would bind to more specifically. The common Unity signatures I know are `(object)` and `(object, Object)`, so a single argument should still land on the object overload.

I'll keep this purely mechanical: remove the cast and touch nothing else. I considered two broader cleanups the code itself suggests. One is collapsing the near-identical ammo-text blocks into a helper. The other is deleting the debug logs around `QuickLoad_ID_from_SaveSlot`, which print the banner and `id` while it is still -1. I'm leaving both alone. Either one changes structure or output, and that belongs in a separate change where the behaviour difference is intended and reviewed. The `ToString()` calls on ammo counts also stay, because "UpdateText" handlers probably expect a string.

A few edge cases need care. `SendMessage("Resume_toFollow", this.fpsPlayer.transform)` must still pass a Transform as the argument. Because Transform is a reference type, nothing about it changes without the cast. For the integer ids, the receivers such as `setWaypointID` and `LoadWeapons_Sierra` presumably declare int parameters. Unity matches the boxed int at runtime either way, so removing the explicit cast doesn't affect that. The string literals passed to `Debug.Log` are plain strings and print exactly as before. I'll leave the existing comments about oxygen truncation and cached copies as they are.

Nothing else has to change. The cleanup is local to this class, and no callers or message receivers depend on how the argument was written at the call site. If the same cast pattern shows up in sibling save classes, that can be handled separately. This change shouldn't reach into other files.

There isn't much for a test to pin down beyond "nothing changed". A load from each slot id 26 through 31 should produce the same console log lines. The HUD ammo text should show the same clip and total values for every active gun branch. The objective and waypoint ids should arrive at the ObjectiveController as before. It's also worth checking that the file compiles without ambiguity warnings on the `Debug.Log` calls with numeric arguments.